Login tests that open the login window leave its station-activation dialog holding the shout port for the rest of the test run. Later tests that need that port, such as local network activation, can then fail depending on test order. Each login test should let go of it.

Every login window keeps an activation form in its frmAct field. That form's dbActive binds the shout port through a UdpClient, udp_shout_listen, and holds it for the life of the process. That is fine for the program, which makes one. The tests make many. The activation tests used to free earlier bindings by forcing a garbage collection, but that only worked by luck of finalization. They now close the client explicitly through a helper on ActivationTests, and Field is made internal so other tests can use it.

I reuse that helper instead of forcing collection again. In a small static method here, I fetch frmAct from the login form and hand it to ActivationTests.Release. I call it at the end of the start test and the invalid-source-file test, after their assertions. If an assertion fails first, the port stays bound, so a later failure may be a knock-on. The local network activation test should then bind the shout port whatever order the tests run in.